In the bike spawning script, several locals are named `var` or `var2`, and the loop over tagged obstacles also uses `var` as its loop variable. `var` is a contextual keyword in C#, so these names are confusing to read and easy to misread as type inference. They also say nothing about what the object is: the drag ghost, the endless-mode counter, or a respawned car. I want these locals renamed to names that describe what they hold. Behaviour must not change: the same objects are instantiated, positioned, named and destroyed as before.

Right now `bikespawn` uses `GameObject var` in three places. One is the restart path, which recreates the "endlesslaskuri" drag counter from `endlessghost` at the Canvas position. Another is the setup branch, which creates the "ghostii" ghost three units left of the Canvas and turns it to (0, 90, 0); in that same branch `var2` holds the counter. The third is the `foreach` over `respawns` from `FindGameObjectsWithTag("este")`, which destroys entries named "tyhmaauto". It all compiles, because `var` is only contextual, but a reader has to stop and work out that it is an identifier and not an implicitly typed declaration.

I'll name each local after what it holds. The counter instances become `endlesslaskuri`, matching the name they are given in the scene. The ghost becomes `newghost`; plain `ghost` is already the prefab field, so I can't reuse it. The loop variable becomes `respawn`, the singular of `respawns`. I'm not switching to actual `var` inference, because these spots already use explicit `GameObject` types. Reusing `endlesslaskuri` in two different branches is fine, since each one is scoped to its own block. I also need to make sure none of the new names shadows a field in a way that changes meaning. Shadowing would still compile, but it is worth a look.

The same cleanup fits `BikeControl`. There, `collider2` in the wheel torque loop becomes `collider`. That name hides the inherited `Component.collider` member, which is legal, and the loop only ever means the wheel's collider. This is purely a rename, so no new test logic is needed. Any check should confirm the scene behaves the same: on restart exactly one "endlesslaskuri" exists, the ghost still spawns in its offset position, and "tyhmaauto" cars are still cleared.